When I send a message in the support chat, the live "message created" event for my own message makes the app handle the chat again even though sending already refreshed it. My own messages should be ignored by that event, while replies from support keep working as they do now.

Right now HandleSupportMessageCreatedEventAsync reads the message from the payload and computes isNewReply only for support replies. A user's own message just yields false and then falls through into the rest of the handler. That includes the branch that runs when _currentShellSection is Support, which probably reloads or refreshes the chat. Sending already reloaded it, so the echo of my own message causes a second, redundant pass. Nothing in the flag prevents that.

I'll return early when the message is present and IsSupportReply says it isn't a support reply. That way isNewReply no longer needs the IsSupportReply check. A null message still falls through exactly as before, so an unreadable payload keeps its current handling. Adding own-message IDs to _shownSupportMessageIds isn't needed. A test should pin down three things: an own-message event does no refresh or notification work, a support reply still counts as new exactly once per ID, and a null payload behaves unchanged.